The two states of the update status (work pending vs. up to date) go by different names in different parts of RrxData, RrxDataManagers and RrxUtils. This element data array calls them MustUpdate and NoChange. Other updaters and managers use names such as ChangesPending, NoChanges, kOutDated or kNotNeedUpdate. The array, its parent updaters and the event-driven managers pass these states to each other, so every file needs to agree on one pair of names. Otherwise the shared enum and the code that uses it cannot stay consistent. Behaviour must not change.

Today this array uses MustUpdate for "work pending" and NoChange for "up to date". The constructor and reset both set the status to pending and clear mnElementUpdateIndex. setUpdateStatus marks the parent pending only when the new status is pending and the parent is not already pending. update returns at once if the array is already up to date. Otherwise it visits each child RrxIUpdater whose status is not up to date, and marks the whole array up to date only after it has gone through every item without a timeout. The other files are moving to a single pair, kNotUpdated and kUpdated, so this file has to use the same pair.

Each substitution is mechanical, but the direction is what matters: MustUpdate becomes kNotUpdated and NoChange becomes kUpdated. Several checks are inequalities, such as the parent check and the per-item filter in update. If a name goes the wrong way there, the logic inverts: parents would be marked pending at the wrong time, or already-updated children would be updated again. I could add alias members to the enum so the old spellings still compile. I'd rather not, because that keeps several names for the same state, which is exactly the problem.

The comment in the constructor about the catch block does not need to change. Comments elsewhere that still use the old wording probably deserve a look, but they do not affect behaviour. A test should check four things. A new or reset array reports not updated. Setting it to not updated marks an up-to-date parent as not updated, and leaves an already-pending parent alone. update skips children that are already up to date. The array reports updated only after a full pass with no timeout.